The OVERLAPPED structure used for overlapped serial I/O declares its Internal and InternalHigh fields as 32-bit ints. On a 64-bit process the Win32 layout differs, so offsets and hEvent land in the wrong place. Serial reads and writes should work in both 32-bit and 64-bit processes.

In Win32, Internal and InternalHigh in OVERLAPPED are ULONG_PTR, which means they are pointer-sized. Our struct declares them as int. In a 32-bit process that happens to match. In a 64-bit process, Offset, OffsetHigh and hEvent sit at offsets the kernel does not expect. The event handle we pass is then probably misread, and overlapped completion breaks. The fix is to declare both fields as IntPtr, which tracks the native pointer width automatically. I could instead use conditional layouts or a long with explicit offsets, but those add per-platform branching for no benefit.

With the types changed, the chained zero-initialisation in the write and read routines no longer compiles, because an int zero cannot be assigned to IntPtr. I split it: Offset and OffsetHigh get 0, and Internal and InternalHigh get IntPtr.Zero. The other places that use OVERLAPPED still need a look. A useful test checks Marshal.SizeOf of the struct against the native size under both bitnesses, then runs a real overlapped write and read on a 64-bit process.